The text dump of the current screen lists buttons, sprite names on images and the music playing, but it says nothing about the race. When a race is running, a reader of the dump cannot tell where the camera is, where each pony stands, which sprite it shows, or which accessories it is wearing. Image entries also leave out how wide each image is. The dump should describe the race scene and image widths as well, so that race behaviour and layout can be checked from text without looking at the screen.

The describe routine builds its text with a StringBuilder. It writes each Button's name in brackets and marks disabled ones. For each Image that has a sprite, it writes the object name and the sprite name. It ends with a list of the MusicManager audio sources that are playing. There is no size information, and nothing about the GameManager, the camera or the HorseController objects. So a dump taken mid-race looks almost the same as one taken on a plain menu.

For images, I append " width " and the sizeDelta x value after the sprite name, and only when sizeDelta is not zero, so stretched or zero-sized rects don't print a misleading width. Numbers go through the existing Num helper so their formatting matches the rest of the dump. The race block runs only when a GameManager exists and Camera.main is not null, which leaves the menu dumps unchanged. It prints the camera's x position, then each HorseController sorted by name with string.CompareOrdinal. FindObjectsOfType gives no dependable order, and the output has to be stable from run to run. Each pony line shows its SpriteRenderer sprite name, or an empty sprite name if the renderer or sprite is missing, and its x and y position.

To pick out accessories I walk all descendants recursively, not only direct children, because an accessory may sit under an intermediate transform. A child counts as an accessory when Resources.Load("accessories/" + name) finds something. Instantiated prefabs probably carry a "(Clone)" suffix unless the spawning code renames them, so that still needs a look. A test should fix the sorted pony order, the empty-sprite case, the zero-size image case with no width suffix, and a nested accessory showing up in the "wearing" list.